Voiding a sales invoice that has already been reported to FBR still goes through today, even though FBR keeps holding that invoice. A reported invoice should instead be refused for voiding with a clear message that it was reported to FBR and must be corrected with a credit note.

Right now VoidSalesInvoiceCommandHandler refuses an invoice that is already Cancelled. After that it moves on to linked customer returns and the void itself, and it never looks at FBR. So an invoice with an FbrInvoiceNumber can be voided locally while FBR still has it on record, and our books and FBR's drift apart. The fix is to ask FbrCancelRule.Check, passing the company, a label of the form "Invoice {InvoiceNumber}", the FbrInvoiceNumber, and whether FbrPostedOn is null. If it returns an error, I fail with that error. I go through the shared rule rather than testing FbrInvoiceNumber inline, so the wording and the company-level conditions stay the same wherever they are used. I think editing is meant to follow the same logic, but that still needs a look.

The call has to sit after the AlreadyVoided check and before the linked-returns check. That way a reported invoice gets the FBR message, not a message telling the user to cancel returns first. The unpostedMayCancel flag probably lets an invoice that was queued but not yet posted still be voided. In the test, I post the invoice to FBR, try VoidSalesInvoiceCommand, and assert that the error starts with "Invoice {number} was reported to FBR".